Loading the company details fails when any of the name, address, fax, telephone or website columns is empty (NULL) in the database: an exception is thrown and the data is not loaded. A missing value should just be treated as blank, the same way the literal text "null" already is, so records with incomplete company info still load.

Right now, after r_DataReader.Read() succeeds, the code calls GetString on columns 0 through 4 and puts the results into R_COMPNAME, R_COMPADDRESS, R_COMPFAX, R_COMPTEL and R_COMPWEBSITE. Each value is then checked against the string "null" and blanked if it matches. GetString can't handle a database NULL. It throws, so the "null" check never runs for real NULLs. A company row with, for example, no fax number breaks the whole load.

The smallest fix is to check IsDBNull for each ordinal before reading it and use "" when it is NULL. That fits the existing convention that a missing value means an empty string. I'm keeping the "null" string comparison too, because the stored data probably contains that literal as well. I considered a shared helper, but five inline conditionals are easy to read and change nothing else. A test should use a row where every one of those columns is NULL, one where they hold "null", and one with real values. It should check that the first two give empty strings and the third keeps the values unchanged.